The J2-1 step that fills the WPJZGS price-structure map casts each Int64 value to Double by hand, even though C# widens long to double on its own. The redundant casts add noise and draw analyzer warnings. Remove them, and keep the stored values exactly as they are.

Right now the code takes the Int64 array that executorj2_1.GetChildValue returns for "$j2_1[6,1]$". It builds JTableZXXCFAutoExecutor.WPJZGS as a Dictionary<Int32, Double>. It then adds wpjzJson[0], [1] and [2] under keys 411, 413 and 61, each with an explicit (Double) cast. The dictionary's value type is Double, and C# has an implicit long-to-double conversion. So passing the Int64 element straight to Add compiles to the same conversion, and the casts add nothing. Very large values lose precision in exactly the same way with or without the cast, so behaviour does not change.

I'm not changing the dictionary to hold Int64. Other code probably reads WPJZGS as Double, and that would widen the change. A test should check that keys 411, 413 and 61 hold the same numbers as the three array elements, in that order.